In LeaguePopup, SetButton's comment says it sets "the first button", but the method configures whichever button sits at the given index. Its local is also named button1. Both mislead readers into thinking only one button can be set. The comment and naming should match what the method really does, with no change in behaviour.

SetButton takes an index, fetches buttonList[index], and applies the settings to it. It sets the label to the title, turns off sideLabel and hasPrice, sizes it to 400 by 100, calls Calibrate, and wires onPress through ButtonCore.SetActionDelegate. The comment above it says "first button", and the local is button1. Both are probably left over from when the method handled one fixed button. Now they contradict the index parameter. Anyone reading a call like SetButton(1, ...) could wonder whether it really reaches the second button.

I'll reword the comment to say it sets the action of the button at index, and rename button1 to button. This is a pure rename. The same properties get the same values in the same order, and out-of-range indexes behave as they do now. I'm not adding bounds checks or changing the fixed sizes here. The nearby renames elsewhere (seed, xpFactor, distance, ordinal) follow the same cleanup pattern. No test needs to change, since behaviour is identical.